Clean up compiler and analyzer noise in the DynamicMenu code. Drop a using directive that imports the file's own namespace. Rename a local variable called `var`, which reads confusingly next to the `var` keyword. Behaviour must not change. The goal is readability and a quieter build.

The file declares `namespace org.torletix.controls.gui.DynamicMenu` but still has `using org.torletix.controls.gui.DynamicMenu;`. That using directive does nothing and only draws a warning, so I'll delete it. In the placeholder-scanning loop, the text between the start and end tags is read with `script.Substring(startPos + 1, endPos - startPos - 1)` and stored in a local named `var`, which gives the confusing `var var = ...`. The compiler accepts it because `var` is a contextual keyword, but it reads badly. I'll call it `parameterKey`, since it names the placeholder being collected into `result`.

Nothing else changes. The "end tag must be after start tag" and "var must not be empty" messages stay as they are. Callers may match on that text, so I'm not rewording it. The empty and whitespace check and the `pos = endPos + 1` advance are untouched too. Other files have the same kind of self-import to clean up. Existing tests of placeholder extraction, including the empty-name exception, should keep passing unchanged.